The M365 calendar webhook integration test hard-codes whether the account is licensed when it feeds event notifications to the processor. It should use the same answer the webhook would get from the licence service in the test host, so the test checks behaviour the real webhook path can actually produce.

Today the test sends notifications through `ProcessEventNotificationAsync` with literal flags. It first sends valid events with `isLicensed: false`, then an event with a wrong client state marked `isLicensed: true`, and asserts that no "S_OFFICE365_CALENDAR" statistic exists for jay@m365.example. It then sends the valid events again with `isLicensed: true` and asserts that the statistic appears. The webhook never chooses that flag itself. It passes whatever `ILicenseService.IsProfessional` returns. In this host that answer is no, so the hard-coded true tests a case this environment never reaches.

I will read `Host.Get<QuareZa.ILicenseService>().IsProfessional` and assert it is false, so the precondition is stated in the test rather than assumed. I will pass that value to both calls and keep the `DoesNotContain` check. The final licensed call and its `Contains` assertion have to go, because the real answer can never lead there. If the host's licence answer changes later, the `Assert.False` fails clearly instead of the test quietly checking something different. The earlier `asked()` assertion stays as it is.